The method that removes a doctor from the user's list builds its outgoing JSON in a local named `response1`. The name suggests a server reply, but the object is the request body. Rename it so the intent reads correctly, with no change in behaviour.

Right now the delete-doctor method builds a JObject with "userid" and "doctorid" and posts it through JalriVikApiServices.SaveAll to ApiConstants.DeleteDoctorFromList. The object is called `response1`, but it is what we send, not what comes back. The actual result lands in `res`, a SuccessResult. Anyone reading this can mix up the payload with the reply, especially since the success check sits right after.

The fix is a rename to `requestjson`, used where the object is built and where it is passed to SaveAll. I am not touching the keys, the URL, the connectivity check, or the rule that the local row is deleted only after the server confirms. The unused earlier connectivity value stays as it is, because this is a naming-only cleanup. The variable is local, so nothing outside the method needs updating. A test, if any, should just confirm the posted body still holds userid and doctorid with the same values.